Many forms repeat the same boilerplate to load a query into their grid. Each one opens a SQLite connection, runs a reader, loads a DataTable, and binds it through BindingSource1 to DataGridView1. The duplicated code is error-prone, for example around when the reader and connection get closed. It also makes any change to grid loading tedious. I want every form to load its grid the same way, with the same visible behaviour.

In this invoice report form, the code builds a command with a `SQLiteConnection` and adds the date, employee, register and class parameters. It then opens the connection, executes a reader, loads a `DataTable` named `TableString`, and closes the reader and connection. Last, it binds the table to `BindingSource1` and `DataGridView1`. The same sequence appears in Form3, Form14, Form18, Form27, Form30, Form36 and Form45, sometimes with the close calls before the binding and sometimes after. I want a single shared `FillGrid(cmd, bindingSource, grid)` routine that owns the connection, the reading and the binding. Each form then only builds a connection-less `SQLiteCommand` with its parameters.

This form is the one caller that keeps the result. Afterwards it still sets the `Amount` column format and clears the selection, so `FillGrid` should return the `DataTable`. The other forms can ignore the return value. `FillGrid` must name the table `TableString`, attach the connection itself, and close it even if the query throws. A test should check that the grid columns, such as `Amount`, exist right after the call, and that the parameters still filter the rows.